The tree-tap counter in Level6 is a private int field named ClickTree. That reads like a method or a type, and it breaks the lower-camel style used for private fields elsewhere. It should get a clear lower-camel name saying it counts taps. This makes the apple-on-third-tap logic easier to read, and the tap behaviour must stay the same.

Today the tree's click handler shakes img_Tree and then increments ClickTree. When the count reaches exactly 3 it gives the L6Apple item through Window_Bag and turns off the tree's raycastTarget, so any later taps only shake the tree. ClickTree is a private int with no modifier. Its PascalCase name is the only problem. It hides that the field is a count of taps and looks like a member of a different kind. I am renaming it to clickTreeTimes, which puts "times" in the name and follows the camelCase style of the neighbouring fields. This goes with other naming cleanups, such as isSleep in Level25 and m_WindowGame in Window_Bag.

The field is private, so only the increment and the equality check in this class need updating. No serialized data or other file refers to it. I am keeping the strict == 3 comparison, so the apple is still granted once. A check that the third tap grants the item and disables the raycast is enough to confirm nothing changed.